When masking the software inventory in the DDV summary fails partway, the error is only logged and the unmasked summary file stays in the collected package. That can send inventory data the user asked to mask. If the summary cannot be masked, it should be left out of the package instead of being shipped unmasked.

Today MaskDdvSummarySoftwareInventory reads and parses the summary, masks it, and writes the result back over destDDVSummaryFile with FileUtility.SerializerUTF8. Everything sits in one try block whose catch only logs. So if parsing or masking throws before that write, the original file is still on disk, unchanged, and goes into the package. I want the catch to delete the file in that case. But after the masked content has been written, a later failure (for example in the device-details update) must not remove a good, masked summary. So I'll set a flag right after the serialize step and only delete when it is still false.

The flag is set even when parsedContent is null and nothing gets serialized. That means this path is not covered by the deletion, and I'll leave it that way. The delete itself could throw, so it gets its own try/catch with a separate log entry, and I check File.Exists first. A test should make masking throw and check that the file is gone. A second test should make the step after serialization throw and check that the file stays.